Field-name remapping throws a NullReferenceException when any source/target pair in the mapping list has a null part. Instead, a pair with a null name should simply fail to match, and the remaining names should still be mapped or kept unchanged as before.

Today the loop over fieldNames looks up each item in sourceTableFields in two steps. It first looks for a tuple whose Item2 (the target) equals the item. If that finds nothing, it looks for one whose Item1 (the source) equals it. Both lookups call Equals on the tuple part itself. So if any pair holds a null Item1 or Item2, the lambda dereferences null as soon as FirstOrDefault reaches that pair, and the whole remapping throws. A null target is plausible, because the code right after already treats a blank Item2 as "keep the name".

I'll switch both comparisons to the static string.Equals(a, b). It handles nulls on either side and keeps the same ordinal, case-sensitive semantics. I could filter nulls out of the list up front instead, but that is more invasive. Null-conditional calls would also work but are clumsier. The default-tuple check and the blank-target fallback stay as they are.

A test should include a pair with a null Item2 and one with a null Item1, and confirm there is no exception. It should also confirm mapped names still resolve and unmatched names come back unchanged. A null entry in fieldNames probably deserves a look too.